With a left platform join, the stair top view draws the join plate at negative Y, above the origin. The canvas fits itself to the shape's extent measured from the origin, so that plate is clipped or misplaced. The top view should show the plate fully, and the stair-width and join-length dimension markers should stay lined up with the drawing.

Right now the top-view shape draws the stair rectangle from y=0 and puts a left join plate at y=-PlatformJoinLength. The dimension-position converter follows that. It anchors stairWidthDim at (0,0) and platformJoinLengthDim at -joinLength when the mode is left. The canvas sizes from the origin, so anything at negative Y falls outside it. I am changing the shape so that a left join sits at y=0 and the stair moves down by the join length. The shape file is being updated for that. This converter has to match, or the markers drift off the drawing.

I read the join mode once into a bool right from values[8]. stairWidthDim then starts at joinLength only when the mode is not right and joinLength is above 0. platformJoinLengthDim starts at 0 for a left join and at width for a right join. Moving everything into positive space is better than making the canvas handle negative bounds, because AutoFitCanvas probably assumes an origin at zero. The edge cases are joinLength of 0 and a null or non-enum values[8]. With joinLength of 0 no shift happens, but a null or non-enum values[8] is treated like left, so the shift still applies. Tests should pin the anchor points for left and right, each with joinLength of 0 and above 0.